The setup that builds the game's panels creates the talk window, its icon label, the full-body picture and the empty tap area as visible from the start. In the real game these stay hidden until a talk shows them. Setup should match that, so checks on showing and hiding talk parts start from the correct state.

Right now `Obj` creates each talk piece under `game.goPanel3`, and nothing hides any of them. The window, its labels, the icon, the full-body picture with its face, and `TalkTapEmpty` are therefore all active after setup. Any check that a talk turns these pieces on cannot tell a correct show from a piece that was never hidden. I want every one of them to start inactive.

Deactivating only the window, icon and full-body roots is not enough. Code that toggles a single child, such as a `Face` sprite or a label, probably looks at that child's own active state, so the children have to be turned off too. I reach `IconLabel` and `FullLabel` with `FindChild` under `window` instead of keeping extra locals. If one of those names is ever missing, setup fails right away on a null, which I prefer to a silent gap. `TalkTapEmpty` can be created inline in the same list. I still need to check how the icon is parented and that `FullLabel` really lives under `window`. A test should confirm that every piece is inactive after setup and that running a talk turns on the expected ones.